Read-only users (AccessType 1) get more rights than they should in two places. Objects they own through child roles come back with edit and delete permission. The instance-level functional permission check lets a read-only Administrator pass any action, although the static check already limits read-only users to view rights.

Read-only users should keep view access to child-role objects but lose edit and delete there. Functional checks should grant them only the view permissions, whatever their roles. Separately, an object should not appear twice in the permission list when its owner is in several of the matched roles.

Today the child-role query joins the object table to security_UsersInRoles on the owner column and filters by the role id and object id lists. If the owner belongs to more than one of those roles, the same d.Id comes back once per matching role. The child loop then runs RemoveAll once and adds an entry for every id it gets, so duplicates go straight into the returned list. Selecting distinct ids fixes this at the source. I prefer that to deduplicating afterwards in C#, because the query is the only place the duplicates come from.

In the same method, objects owned through child roles are built with ViewPermission, EditPermission and DeletePermission all true for forms, charts and plain objects, even for read-only users. The comment says they are added for read-only users too, and nothing limits them. An isReadOnly flag is already in scope there, so I set EditPermission and DeletePermission to !isReadOnly on all three shapes. View stays true, and the other chart and form flags keep their current values. This matches the intent that read-only users still see these objects.

HasFunctionalPermission on the instance returns true straight away for Administrator, with no read-only rule. I compute the read-only state from user.AccessType == 1. For those users I first intersect the requested actions with the view permissions: ChartView, DataSourceView, FormView, MenuView and ThemeView. Then I skip the Administrator shortcut when the user is read-only. Cutting down the actions before any check means the later test against allFunctional can only match view rights. The comment says this mirrors the static check, but I still need to confirm that the two lists agree. If a caller asks only for non-view actions, the intersection is empty and the Any() branch cannot succeed. Whatever follows in the method still needs a look to make sure it does not grant the right another way.

Tests should cover four cases. A read-only user owning an object through a child role gets view but not edit or delete. A non-read-only user keeps all three. A read-only Administrator is refused an edit action and allowed FormView. An owner in two matched roles yields a single entry for the object.